The database paths are built by replacing every "bin" in the startup path with the data file's path. That breaks when the program runs from an output folder below bin, such as C:\Tool\bin\Debug, which becomes C:\Tool\Data\环境统计.mdb\Debug. It also breaks when any folder name merely contains the letters "bin", such as Robin or Cabinet. The database files should instead be found in the Data folder next to the last "bin" folder in the startup path, wherever the program is launched from. This applies to the main, import and code-table databases, so that debug builds and installs in such folders work.

Today GxConString, DBPath, 导入GxConString and the code-table connection string all call Application.StartupPath.Replace("bin", ...). String.Replace works on substrings, so every "bin" in the path is swapped, including one inside another folder name. Anything after the bin folder is kept on the end. The comment above GxConString admits this: "bin" has to be the last folder for the result to make sense. When the path has no "bin", the data source is just the startup folder, and I want to keep that.

I'll put the rule in one helper shared by all four places. DBPath is a static field initializer, so the helper has to be a static method. It splits the startup path on both '\\' and '/' and looks for the last element that exactly equals "bin". It keeps everything before that folder and appends a backslash and the requested name. To keep the kept prefix exactly as written, with its original separators, I'll join the parts before the bin folder only to measure their length. Then I'll take that many characters of the original string. Joining with one-character separators gives the same length as the original, whatever separators it used. I'm not rebuilding the path with Path.Combine, because I want to change nothing in the part I keep.

Matching stays case-sensitive, as Replace was, so a folder named "Bin" is not treated as bin. If bin were the very first element, the kept prefix would be empty and the result would start with a backslash. Real startup paths begin with a drive or share, so that shouldn't happen. The comment above GxConString needs rewording to describe the new rule. A test should check these cases:
- C:\Tool\bin\Debug gives C:\Tool\Data\环境统计.mdb.
- C:\Robin\bin keeps Robin intact.
- A path with two bin folders uses the last one.
- Mixed separators are preserved.
- A path with no bin returns the startup folder unchanged.